The scripted command parser in Host crashes when a command comes without enough arguments. A bare "wait", a "drag" with fewer than three numbers, or a "press" with no name throws an index error. Such lines should no longer break script processing.

Each script line is split on spaces into w. The tokens after the first are parsed into floats in n, and an unparseable token becomes 0. The switch then picks a case by the first token. The "wait" case reads n[0], "drag" reads n[0] through n[2], and "press" reads w[1], and none of them checks the length first. So a short line throws IndexOutOfRangeException, which probably ends the whole script run. "tap" already branches on its argument count, so it is fine.

The smallest fix is a `when` guard on each case label: at least one number for wait, three for drag, and a second word for press. A short line then matches no case and takes whatever the switch does for unknown commands. That path still needs a look to confirm it doesn't throw or quit. I'd rather not give each case its own error message here. Tests should feed "wait", "drag 1 2", and "press" and expect no exception, and well-formed lines should behave as before.